When a guild member donates cards toward a player's chat card request, the guild screen's donation popup needs to show who donated and how many. Today that donor list is not available. Players should see each donor's name and count after receiving donations.

The test harness currently builds a Connected client from ServerDataModule, PlayerPrefsModule and GuildChatModule only. The card-request test already checks that the user's card `extra` value is 1 and that the latest ChatItemCardRequest reports a Count of 1. Nothing checks who gave the card. The guild screen's donation popup needs that list of unread received donations, so the client needs a guild-level request that returns donor entries with a user name and a donation count. It should probably sit in a guild module, apart from guild chat, because it is guild data rather than chat traffic.

I'll register a GuildModule in the Connected setup alongside the others, and extend the existing donation scenario. After the donation lands, the test should issue the unread-received-donation request the same way the popup would and pump until its DonationUsers list is non-null. It should then assert there is exactly one entry, ("bob", 1). Server-side handling and the screen wiring also need changing and still need a look.